In the Hydra Download window, a finished download stays in the Downloads list and only shows under Downloaded after the Downloaded list is reloaded. Plain (non-RapidShare) rows also leave their status column empty instead of showing "Ready..". The right-click Rename entry does nothing when clicked, yet it is offered on plain rows too, where renaming is not supported. Finished rows should move on their own from Downloads to Downloaded, plain rows should show their status, and Rename should work for RapidShare rows only. The tests should cover all of this as a user would meet it.

Today FileDownloadItem raises DownloadCompleted with no arguments, early in Fld_DownloadCompleted, before the temp file is moved, before AddNewDownloaded records it and before Status becomes Completed. Nothing in RapidVideo or AddLink subscribes to it. So a finished row stays in ListView1, and ListView2 only catches up when something calls LoadDownloaded. That is why the current Hydra test calls window.LoadDownloaded() itself. The StatusText setter on FileDownloadItem has an empty body, so column 5 of a plain row never shows its text. context1_filename_Click has no Handles clause, so the Rename menu item is dead. It also casts ListView1.FocusedItem to RapidShareItem, which would fail for a plain row if the item were ever wired up.

On the product side, I move the event to the end of the success path, after the record and after Status = Completed, and have it pass the item as sender. One handler on RapidVideo, Item_DownloadCompleted, then deletes the row and calls LoadDownloaded. A RapidShareItem goes through Status = Completed, which probably records it and drops the row. A FileDownloadItem is deleted directly. Every place that adds a row must attach the handler: both branches of the load from the Downloads table, both branches of Paste, and both branches of AddLink. I still need to check that no other code adds rows. I also wire the Rename item with Handles and, in ListView1_MouseUp, enable it only when the focused row's Tag is "RS". I prefer that to guarding inside the click handler, because the user should not be offered an action that cannot apply.

In the tests I want to drive these paths the way a user does. A small RightClick helper focuses and selects the row, then invokes ListView1_MouseUp with a right-button MouseEventArgs through the existing ProfileFolder.Handle reflection helper. It closes Context1 afterwards so no menu stays open. Calling the handler sets the menu state exactly as a real right-click would, without depending on mouse input.

For the plain-link test I check that both rows added through AddLink show "Ready.." in column 5, and that Rename is disabled on the first row. After Start all completes, I drop the explicit LoadDownloaded call. I assert instead that ListView1 is empty and that ListView2 lists e.bin and f.bin. If the event handling were missing, that assertion would fail, and that is the point.

For the RapidShare test I right-click the pasted row and click Rename inside TabsTests.WithDialogs. The dialog callback first presses OK with an empty name. It captures the ErrorP message on txt_new together with the form's Visible flag, expecting "Please enter the new file name. True", meaning it was refused and the dialog stayed open. It then types renamed.zip and confirms, and I check item.Text. One edge case: once the row finishes, the item probably releases its downloader. So I keep a local reference to item.Downloader before starting. I set the proxy on that local, and read Size from it after the loop, rather than from item.Downloader.

At the end I assert that ListView1 is empty and that ListView2 holds a single entry, file.zip, matching the file saved in My Downloads. The existing checks on the POSTs, the captcha and the saved bytes stay as they are. With these, the tests cover the status text, the Rename menu state, the rename dialog's validation, and the automatic move to Downloaded for both kinds of row.